When a variable is renamed to a name that is already taken, its block is destroyed, but the variable itself stays in the variable manager's list. This leaves a ghost duplicate. The rejected variable should vanish entirely, so that only the original named variable remains.

Today the rename handler in ChangeName reads the InputField text and asks VariableManager.Instance.isNameAvailable. If the name is free, it calls actualizeLastVariableName. If the name is taken, it only gets the enclosing Block, unparents it, and destroys it, then refreshes the layout. The variable entry the block was created for is never dropped. VariableManager.Instance.variables() probably still lists it afterwards, so a second "count" lingers even though its block is gone. The fix is to remove the variable from the manager before the block is torn down, keyed by block.CustomId, because that id ties the block to its variable. I should check that VariableManager has a RemoveVariable taking that id, and add it if it does not. I will also update the comment to say the variable goes with its block.

An alternative would be to never register the variable until a valid name is typed. That touches creation flow elsewhere, so removing on rejection is the narrower change. The removal is placed before SetParent(null) and Destroy, though the block reference would stay valid anyway, since Destroy only takes effect at frame end. A test should create "count", then click BtnNewVariable and type "count" again. It should then assert that VariableManager.Instance.variables() holds exactly one variable named "count".